Permission checks across the payment administration screens and API use a confusing mix of permission kinds (Insercao, Incluir, Inclusao, Editar, Alterar, Escrita and others) for what is really one decision: whether the user may use the feature at all. In this controller, the new-supplier-account and add-transfer actions still ask for Insercao. They should require full access instead, so that access rules stay consistent and predictable.

In this controller, three actions call TemPermisssao with TipoDePermissaoEnum.Insercao. One is the new-account path under Seguranca.PagamentoAdmPagamentoPrevisaoNovaConta. The other two sit under Seguranca.PagamentoAdmPagamentoPrevisaoAddTrans: one before IServicoDeParcela is resolved, the other before ITodosOsTiposDeFormasDePagamentoBanco is resolved. Each call passes true as its last argument. Other call sites pass near-synonyms (Incluir, Inclusao, Editar, Alterar, EscreverEAtualizar, tudo) for the same kind of gate. That leaves the rules hard to reason about and open to drift between the desktop UI and the Web API. The desktop side already checks PagamentoAdmPagamentoPrevisaoNovaConta before its new-account dialog, and it moves to Completa as well, so both sides end up agreeing.

I only change the enum argument to Completa. The Seguranca keys and the trailing true stay as they are, so each action's failure handling stays exactly as it is. I'm not merging the security keys, because each screen still needs its own grant. A test should pin down two cases for each of the three actions: a user holding only the old Insercao grant is now rejected, and a user with Completa on the same key gets through. It should also confirm the rejection still takes the existing error path. How Completa is evaluated against existing stored grants still needs a look before rollout.